The range permission settings' Visibility property declares its default value using the bookmark visibility enum, even though the property is typed and stored as the range-permission visibility enum. Designers and serializers can then misjudge whether the value is default. The declared default should match the property's own type.

Right now Visibility is typed as RichEditRangePermissionVisibility, and the getter and setter pass RichEditRangePermissionVisibility.Auto as the state-manager default. But the DefaultValue attribute names RichEditBookmarkVisibility.Auto. A doc comment even points this out as if it were intended. DefaultValue is compared by value equality, so a boxed bookmark enum never equals a boxed range-permission enum, even when the underlying numbers match. Because of that, ShouldSerialize/Reset-style logic probably treats Auto as non-default. It may then write it into markup and show it in bold in the property grid. I am switching the attribute to RichEditRangePermissionVisibility.Auto and dropping the comment, since the comment just documents the mismatch.

The other approach would be retyping the property to the bookmark enum, but it overrides a base member, so the type has to stay. Other settings classes, such as bookmark settings, may need the same check, and that still needs a look. A test should reflect the attribute and assert that its value equals the property getter's result on a fresh instance.